The SDK model data contracts do not all declare the same XML namespace. They point at several different namespace constants. `Parameter` and `ParameterCollection`, along with their sibling types, should serialize under one common SDK service namespace. Clients and services can then agree on the wire format without tracking which constant each type uses.

Right now `Parameter` (contract name "param") and `ParameterCollection` take their namespace from `Namespaces.ServiceModelNamespace`. Related types use other constants: `NamespaceAgilityServicesV1`, `Agility_Services_Sdk` and `SdkObjectNamespace`. Whatever those constants resolve to, the contracts are hard to audit as a set. If one constant changes, the wire namespace of a single group of types shifts without anyone noticing. I am writing the SDK namespace string directly into each attribute instead of repointing everything at one of the existing constants. That way every contract states its wire identity in place, and the value cannot change through an edit somewhere else.

The risk is compatibility. If the old constant's value differs from the new string, existing clients will no longer match the root element. `IExtensibleDataObject` does not help with a namespace mismatch. Before merging, I still need to check what `ServiceModelNamespace` currently resolves to. `ParameterCollection` and its `Parameter` items should end up in the same namespace, and the data member names stay unchanged.

I also need to check whether the `Namespaces` import is still used in this file. A test should serialize a `Parameter` and a `ParameterCollection`. It should assert the root names "param" and "ParameterCollection" and the expected namespace, then round-trip both through `DataContractSerializer`.